When someone is assigned as a simultaneous-interpretation translator, the notification's confirm button opens the wrong thing. It runs the listener-side language selection instead of the translator's channel window. Confirming should take the new translator to their channel window so they can start interpreting.

TranslatorNotifyWindow builds a small panel with the "TranslatorNotify" text, a confirm button and a close button. The confirm button's Command is bound to HandleTranslate on the data context. Its Click also closes the window. The summary comment says the window is a prompt shown when a meeting opens a translation channel, with "select" opening language selection. The text it shows is a notice to someone who has been made a translator, though, so confirming drops the translator into the listener's language picker.

The fix is to point the binding at the view model's command for the translator case. I'll bind it to TranslatorConfirmCmd, which probably opens TranlatorChannelPopWin; that still needs a check. I'll update the summary comment to describe the translator notice. I'm leaving the button's structure and the Close-on-click alone. A string binding path fails silently, so I need to confirm TranslatorConfirmCmd exists on the DataContext with exactly that name. A test should check that confirming runs TranslatorConfirmCmd and not HandleTranslate, and that the window still closes.